In the colour panel's prompt effect, a generated effect with more than two controls lays them out so they no longer fit under the prompt at the panel's height, and some become hard to reach. Up to two controls should still sit directly under the prompt, and anything more should scroll.

ShowControls rebuilds EffectControls whole every time, always passing wrap: true with a vertical orientation. The layout depends on how many controls the model has. With one or two sliders that is fine, but a prompt that produces three or more runs past the height available under the prompt. EffectControls already supports an unwrapped mode that puts the controls in a ScrollViewer, so I want to use that above two controls rather than add a scroll container in the panel itself. The threshold is Model.Controls.Count <= 2 for wrapping.

EffectControls reserves right margin for a scrollbar only when the count is above four. That needs to match the new threshold, above two, or a third control would sit under the scrollbar. The doc comment on ShowControls should give the reason for the cut-off.

A test should build a prompt, then edit it to gain a second control, and check the slider count after each rebuild.